The discharge/transfer note page fails in two ways. When a repeater row has no user name, binding throws instead of leaving the "By …" text blank, as the comment above the binding says it should. The page also does not declare that it needs session state, so any session access from its code-behind probably fails at request time. Both need fixing so clinicians can open and print notes that have unattributed entries. While in there, the checklist panel's inline style carries a stray, malformed border rule that should go. Everything else about the rendering should stay the same.

The page class derives from NS_DischargeTransferNote but implements no session-state marker interface. ASP.NET only attaches session state to handlers that declare they need it. Without it, reading Session from the code-behind most likely throws or finds nothing. I expect the code-behind reads the logged-in user or patient context from session, though that still needs a look. Implementing System.Web.SessionState.IRequiresSessionState on the page class is the direct fix. The read-only variant would not do if anything on this page writes to session, so I'll use the full one.

The user name binding shows up in two places: the commented method earlier in the class and __DataBind__control60. Both use IIf(IsDBNull(Container.DataItem("USERNAME")), "", "By " & StrConv(...)). IIf is an ordinary function, so both result arguments are evaluated before the choice is made. When USERNAME is DBNull, StrConv still gets DBNull, which can't convert to String, so binding throws even though the condition would have picked "". The If operator short-circuits and evaluates only the chosen branch. That matches what the comment promises: a DBNull name renders blank, and "ABC DEF" becomes "By Abc Def". I could instead pre-check the value into a local or use Convert.ToString on the item. But swapping the operator keeps the expression shape and the culture-aware Convert.ToString wrapper unchanged, so it is the smallest edit. Both copies must change together, and I should check whether other repeaters on the page use the same IIf pattern.

The DivChecklist style string holds "border: 1px 1px 2px;" followed by "border: 1px solid rgba(171, 177, 180, 0.76);". The first declaration has no style keyword and is overridden by the second anyway, so it does nothing except cause confusion. I'll drop it and leave the width, margin, box-sizing, padding, overflow and the real border exactly as they are, along with the "LGShadow" class. That should leave the visible result unchanged.

For tests, I want repeater data containing a row with a DBNull USERNAME and a row with "ABC DEF". The first should render empty text and the second "By Abc Def", in both bound locations. A second check should request the page through the pipeline with a session in place and confirm the code-behind can read and write session values without an exception. A quick look at the checklist panel should confirm the border still renders as the one-pixel solid grey line.